Two resize interactions in the spread control misbehave. When a column is drag-resized, the computed width comes out wrong: in left-to-right layout its sign is reversed, and in right-to-left layout it ignores where the gripper was released. When rows are auto-fitted with undo enabled, each row is recorded as its own undo step and the heights are then applied a second time. Undoing the fit should take one step that restores every row. The fitted rows should also be left in the same automatic-height state as when undo is off. Users expect resizing and undo to behave the same either way.

The gripper width is computed, for left-to-right, as MinimumWidth minus SizingWidth. That is the wrong way round, so dragging outward gives a negative or shrinking value. For right-to-left it is MaximumWidth minus MinimumWidth, a constant that never reflects the drag position. The surrounding comment says the sign depends on direction because minimum and maximum swap meaning in right-to-left mode. So the correct forms measure from the gripper's fixed edge to the current sizing position: SizingWidth minus MinimumWidth for left-to-right, and MaximumWidth minus SizingWidth for right-to-left. The division by ScaleDimensionX and the Math.Ceiling rounding stay as they are, as does the -2 row-header special case.

In the row auto-fit loop, the UndoEnabled branch appends each height to `heights` and also performs a per-row RowResizeUndoAction, cancelling on failure. Later, the whole set is applied again as one action. The result is N+1 undo entries, with every row's height set twice. I will drop the per-row action and keep only the collection, so the single multi-height action is the only undo step. The existing `if (!resized) CancelRowResizing()` after it still handles failure.

One thing is lost this way. The non-undo loop marks fitted rows as automatic when the AutoRowHeight legacy flag is not set, and the undo path never does. After a successful action and under the same flag check, I will walk `rows` extents from FirstRow to LastRow and call SpreadLayout.SetAutoRowHeight with `heights[k++]`. This relies on `heights` having been filled in exactly the same order as that walk, so I should confirm the loop that builds it iterates the same extents. Tests should cover the following: a left-to-right and a right-to-left drag, each yielding the expected width at a non-1 zoom; a multi-row fit with undo that is reverted by one undo; and the auto-height marking being present only when the legacy flag is clear.